The folder-setup log line in MainWindowViewModel does not compile. It is meant to log the created-folder count, the existing-folder count and the root path between localized text fragments. The project should build again, with the logged message unchanged in content and order.

The call to AppLogger.WriteLog builds an interpolated string whose holes call global::Localization.StringTable.EDA(), EDa() and EDB(). In an interpolation hole, a colon at the top level starts the format clause. So the compiler probably stops reading each of these holes at the first colon of global::, and the line no longer parses as intended. Dropping the global:: prefix would avoid the colon, but that qualifier looks intentional: elsewhere a StringTable call is moving to global::Localization, probably to avoid a name clash with something else called Localization. Rewriting the line as concatenation or pulling the fragments into locals would also work, but it touches more than needed.

I'll wrap each qualified call in parentheses. That hides the colons from the format-clause scan and leaves the expression itself untouched. The comment warns that argument order pairs each number with its label, so the order of fragments, CreatedFolders.Count, ExistingFolders.Count and SeltaNoRoot stays as it is. A test should confirm the file builds and that the logged text still places each count right after its own fragment and ends with the root path.